Re-running the migration fails when an earlier run has already left a new core database (ManicTimeCore.db) in the old data folder: the final copy step refuses to overwrite the existing file. A leftover file should be replaced, so that a retried migration finishes. Separately, a migration step with zero items to process must be able to report its progress without throwing.

In the finishing phase, the migrate command copies the new core database back to the source path with File.Copy(destCorePath, sourceCorePath). With the two-argument overload, the copy throws if the target already exists. A partial or repeated run leaves ManicTimeCore.db in the old folder, so the retry dies exactly at "Finishing migration...". Passing true to overwrite is the smallest fix. Deleting the file beforehand would give the same result with more steps. The stale file is migrator output, not user data, so replacing it is what we want.

To pin this down, I extend the existing end-to-end migrate test. Before starting the run, it writes a dummy ManicTimeCore.db containing "earlier" into the old folder, and the run's assertions then have to hold. I also add a unit test on ProgressReport.GetReporter(0, 40): when a step has a total of zero, calling the reporter with 0 must not throw. Without a guard, that probably divides by the zero total. So the reporter code probably needs a check for an empty step, which I still have to confirm.